When the watermark is a video file, the frame that gets extracted for it should come from one second into the clip. Today the frame is taken at 0 s because the clip's real length is never read. Erasing the background then keys the wrong colour whenever the mark changes over time.

Right now the code builds a temp PNG path and picks a seek time with Math.Min(1, duration). It gets duration from MediaFileHelper.ParseIsoDuration(fileName). That call treats the file name itself as an ISO duration string, so for a real path like mark.mp4 it probably comes back as 0. The seek then always lands at 0 s, and the existing comment describes exactly that behaviour. The intent was to take the frame at 1 s, and fall back to 0 s only when the length is unknown. So I will call MediaFileHelper.GetDurationSeconds(fileName) instead, assuming it returns 0 when the length can't be read. That keeps the Math.Min fallback working as it does now.

The interpolated "-ss {…}" also takes its formatting from the current culture. A fractional duration could then print with a comma, which ffmpeg won't parse, so I will format it with InvariantCulture. Clips shorter than 1 s still seek to their own length, and that behaviour stays as it is. For the test I need a two-second mark that is red for its first second and blue after. With EraseBG on, the corner must not come out blue at t≥1.5, which shows the key colour was taken from the one-second frame.